The kit's naming of surface roles has drifted away from what the roles are for. Button states use generic names (disabled, pressed, selected, rest) that read like any surface's states. Window backings are set up through an option named for a drawing detail rather than for what it guarantees. The same vocabulary pass is already under way for input contexts, pad actions and colour roles. The native menu theming for buttons, the trophies panel and the other window backings should use the renamed API and behave the same as before.

Today the button styling in the native menus works out a role from the button's state. A button that is not active or not interactable gets Disabled. A held pointer gives Pressed. Selection or hover gives Selected. Anything else gives Rest. That role is passed to KitAppearance.Sprite, and with no sprite the backing hides. The priority order is right and stays as it is. What changes is that the surface-role enum now has button-specific members (a button face plus its hover, pressed and disabled variants), so the mapping moves onto those. Rest becomes the plain button role and Selected becomes the hover role. I keep the ternary chain and its order unchanged, so a non-interactable button still never shows pressed.

The trophies panel and the other window surface both build their window backing with fillCenter: true. That constructor option has been renamed to protectOffState, which probably reflects that the backing must leave the game's own look intact when the kit look is off. I pass true to keep the current behaviour. I still need to check the backing class to confirm the new flag keeps the centre fill that fillCenter asked for. The row check for trophies calls BookShape against the prefab's transform, and BookShape now takes an extra argument. I pass 0 there, which I expect keeps today's strict comparison, but I should read BookShape to confirm what that value means.

Elsewhere, the panel edge frame now keys on the Window role and toggles that are off use the Shade colour, so the rest of the code has to follow the same names. A test should pin the role chosen for each button state, including that disabled beats pressed. It should also check that trophy rows matching the prefab are still accepted while foreign rows are rejected.